When a hero's first skill is dropped on the exact spot where the hero already stands, the skill never fires and the hero stops attacking for good. The hero should go back to fighting normally when the move to that point ends without the skill firing.

Right now the skill path calls hero_Control.SetCanAttack(false) before it calls MoveTo. The callback turns attacks back on only indirectly, by firing the skill when isMove is true. If the move reports failure, nothing restores attacking, so the hero stays idle. The existing comment says failure leaves attacks disabled. That is acceptable when a teleport follows and later reports success. It is not acceptable when the hero is already at the target: the move just ends there and no later success arrives.

I'll add an else branch. It re-enables attacking only when the hero's current position lies within the PolyNavAgent's stoppingDistance of the target. Failures farther away still wait for the teleport, as before. Re-enabling on every failure would let normal attacks interrupt a skill that is still coming, so I keep it narrow. A test should send the wizard beside the road, drag Skill1 onto the point where it stands, and assert that isAttacking becomes true within a bounded wait.